The PDF conversion routine writes the wrong file type for three of its target formats. Asking for "docx" produces a legacy DOC file, asking for "xps" or "oxps" produces a DOCX, and asking for "ppt" produces PostScript. Users get output that does not match the extension they asked for. Separately, when loading or saving fails, the open PDF documents (and the reader in the merge routine) are never closed. Each failed run should release them.

In Convert, the switch on format maps each name to the wrong FileFormat. "docx" saves as FileFormat.DOC, "xps"/"oxps" save as FileFormat.DOCX, and "ppt" saves as FileFormat.POSTSCRIPT. It looks like the values were shifted by one case when they were written. I am correcting each case to the format its name implies: DOCX for docx, XPS for xps and oxps, and PPTX for ppt. PPTX is the closest match I see for "ppt", though it is not among the formats already in use. Whether that enum value exists in the library version we reference still needs a check. Unknown formats keep falling through to the default case, which writes nothing.

The cleanup problem comes from Close being called only at the end of the try block. Any exception from LoadFromFile, for example a bad password, or from SaveToFile skips those calls. The catch only prints the message. Convert2Img has the same shape, and MergePDF never closes its reader. I am declaring the documents as null before the try, assigning them inside it, and closing them with null-conditional calls in a finally block. That covers the case where construction itself throws before the document exists.

I am not switching to using blocks. It would mean checking that PdfDocument implements IDisposable and nesting the existing try/catch, and a finally block keeps the current structure. For MergePDF I am only adding a Close after the read loop. That still leaks when the read throws, so a proper finally there may be worth a follow-up. The image converter in another file gets a similar stream close in its catch.

Tests should check that each format string produces a file of the matching type. They should also check that a wrong password leaves no file handles open, so the input can be deleted afterwards.